The scene script reports the idler's Idle animation speed after it is paused and again one second later. Each report looks up the Idle clip state with the same long expression. The two readings should come from one shared reference, so they clearly describe the same state and the checks are easier to read.

Right now the script calls s.idler.PauseAnimation(), then prints the Idle speed, waits one second with Frames(1), and prints it again. Each print fetches the state through s.idler.GetComponent<Animation>()["Idle"]. That duplication is noise in a script that is otherwise compact. It also makes the two lines look like they might be checking different things. I want to capture the state once at the top, next to the other cached handles door2 and teacherAnimator, and read its speed in both messages.

Caching it early is probably fine. An AnimationState obtained by name is normally a stable object whose speed field changes as pause and resume happen, so a reference taken before pausing should still show the updated value. I should still confirm that the engine here returns the same state object on each lookup and doesn't build a new one every time. The printed values should stay the same: the speed right after pausing, and whatever it is one second later.